The scene-building code in Program reads poorly. In BuildGameScreen, the Game Screen canvas transform sits in a one-letter variable `t`, and every panel, overlay and display is parented to it. Anyone checking where a UI object lands in the hierarchy has to trace back what `t` is. The doc comment on CreateReferencedAssets also mentions "the first commit", which means nothing to a reader of the code. Both should read clearly, with no change to the built scene or the assets created. This is part of a wider naming cleanup across the project.

BuildGameScreen creates a Canvas named "Game Screen" under the root and keeps its transform in a local called `t`. That one local is then the parent for the five overlays (ContractShop, ContractCardViewer, Phone, Email, InvestmentShop), the GameStyle, the ScheduleUI, the storage, trucks and leverancier panels, RatioPanel, OfficePhoneUI, ToolsUI, and the displays: TimeUI, DateViewer, ScoringUI, DayNightCycle and DaytimeWindow. The method is long, so a `Make<...>(..., t)` call near the bottom sits far from where `t` is declared. A reader has to scroll back to learn that it means "parent to the game screen canvas" and not some nested transform.

Nothing behaves wrongly. The problem is clarity. The project is doing a naming pass right now: ContractRowEntry's `contractRow` becomes `contractRowMiddle`, GameInput's `timeBudget` and `daysNumber` get names that say what they hold, and the StartScenario parameter becomes `difficultyName`. I want this builder to match. `gameScreen` mirrors the canvas name, so each parenting call reads as what it does.

I thought about pulling the overlay creation or the display creation into helper methods, which would shrink the scope of the variable. That changes structure for no gain and makes the method harder to compare with the scene it stands for. Renaming the local is enough. The nested transforms stay as they are: `schedule.transform`, `middle.transform`, `slot.isolatieVisual.transform`, `leverancier.transform`, `scoring.transform`, and the overlay canvases' `.transform`. They already say what they are, and it matters that those children stay under their own parents and do not move to the game screen. So I only replace the uses of `t` that mean the game screen canvas. All of them take the same argument in the same position, so the scene hierarchy, object names and the `fill: false` flags stay as they are.

The doc comment on CreateReferencedAssets says a text's value is its name, "a placeholder: the texts are not in the first commit". A reference to commit history does not belong in a code comment and will only grow more confusing. I am keeping the real content: assets are named after the field that holds them, a text's value is its name as a placeholder, and the escape command is left to GTCommands, which makes it. I am dropping the history aside. Whether texts will later get real values is a fact about the content, not something this method needs to explain.

There are no edge cases in behaviour. The one risk is a missed reference: if any `t` stays after the local is renamed, compilation fails, which is loud and easy to fix. I also need to check that no lambda or inner scope in the method uses its own `t` that I might change by mistake. The listener lambdas shown use `()` and `c`, `m`, so that looks fine, but I'll search the whole method. I also need `gameScreen` not to clash with any other local or field in Program.

For a test, the thing to pin down is that the built hierarchy stays the same. Build the scene before and after, then compare the child names and the order under "Game Screen": the five overlay canvases, "Game Style", "Schedule", "Storage", "Trucks", "Leverancier Storage", "Ratio Panel", "Office Phone", "Tools", "Time", "Date", "Scoring", "Day Night Cycle", "Daytime Window". Also check that the component types are the same, and that the assets CreateReferencedAssets produces keep the same names and values. If an existing scene snapshot or check covers this, running it should be enough.